The parameter on UserPasswordHistoryModel.DeleteCommand is misspelled "obseleted", and its name does not say what it does: it limits the delete to history entries older than the retained count. I want a clearer, correctly spelled name so callers and readers understand the flag.

Today DeleteCommand(int id, bool obseleted) builds a Delete on UserPasswordHistory filtered by $.userId = id. When the flag is true it adds "AND $.history > HISTORY_COUNT - 1", so only entries beyond the retained window are removed. When false it removes every entry for that user. The name "obseleted" is misspelled, and it reads like a state of the rows rather than a choice about what to delete. Renaming it to obsoleteOnly describes the behavior: delete only the obsolete entries. The same kind of cleanup is happening to the GeneratedDeleted name in the programme evaluation code.

This is only a rename. The filter text, the condition and the Command construction stay exactly the same. Positional callers need no change, but any caller that passes the argument by name as obseleted: would stop compiling. I'll probably search for those and update them. No behavior changes, so existing tests on the generated filter string should still pass. A test on both flag values is still worth having.